On the SCA screen, when DescriptionForAllSet changes, the "all set" step keeps showing the old description text. Also, every binding update or description change attaches the view event handlers again. The result is duplicate callbacks, for example when Done is tapped. The screen should show the current description and react once per user action.

Right now the all-set fragment is built lazily with `??=`, so it captures ViewModel.DescriptionForAllSet only the first time. A later description change re-commits that same AllSetFragment instance, and it never receives the new text. At the end of the method, SubscribeToViewEvents runs every time. Nothing removes the earlier handlers first, so each pass adds another copy of them. I should check whether the base class unsubscribes anywhere; the existing comment suggests it probably doesn't.

The fix is to call UnsubscribeFromViewEvents before rebuilding the all-set fragment, while the old _allSetFragment still holds its handlers. After that, always construct a new AllSetFragment with the current description, then subscribe again. Order matters here. If I replaced the fragment first, the handlers on the old instance would never be detached. I'm leaving _errorActionFragment as lazy, because nothing about it depends on the description.

One thing to confirm is that UnsubscribeFromViewEvents copes with null fragments on the very first run. A test should pin down two things: after the description changes, the displayed text is the new one, and after several updates, tapping Done fires its handler exactly once.